Asset ID searches lose results. When two or more matching records in a bulk search response share the same meta:assetDate timestamp, only the first one seen ends up in the list of asset IDs, and the others are dropped silently. Callers then miss assets that really match their criteria. All matching records should come back, still ordered by date, even when several share exactly the same assetDate.

Today CSearchAssetID keeps its matches in a SortedList keyed by DateTime, built with the default comparer. While parsing, a row that passes CheckIfRequired is added only if searchResults does not already contain its assetDate. So the first row for a timestamp wins and any later row with the same timestamp is discarded. Later, SearchAssetIDs reads meta:assetId from searchResults.Values, and the same-date rows are simply missing. Existing comments already admit this gap.

The date ordering is worth keeping, so I don't want to replace the collection. I plan to build the SortedList with a comparer that never returns zero: it returns -1 when a < b and 1 otherwise. With that, ContainsKey and the duplicate-key exception from Add never fire, and I can call Add unconditionally. One side effect follows: a row whose date equals an existing key compares as greater-or-equal. The list then places it relative to the existing entry by its insertion logic, which puts the later row before the earlier one for equal dates. I'll state that in the field's summary comment and at the Add site, and drop the outdated comments about discarded rows. Key lookups on this list stop working with this comparer, so anything that looks rows up by date needs a check. The loop over Values by index seems to be the only consumer, but I should confirm that.

A test should feed a bulk response with two rows of the same assetDate and different meta:assetId values through SearchAssetIDs. It should assert that both IDs come back, comparing them order-independently so the test does not depend on how ties are ordered.